CellNoteInfo can throw a NullReferenceException when it is disposed while no default-note icon brush exists. Resetting it also replaces the red default brush without freeing the old one, which leaks GDI handles. Disposal and reset should both work cleanly whatever state the object is in.

The dispose path in CellNoteInfo calls _IconBrushForDefefaultNote.Dispose() unconditionally and then sets the field to null. So if the brush was never created, or Dispose runs a second time, the call throws a NullReferenceException. The reset method near the end of the class (it clears _UserItems and sets _EnabledCellNote to false) also has a problem. It assigns a fresh System.Drawing.SolidBrush in red to the field without disposing whatever brush was there, so every reset probably leaks the previous GDI brush until finalization.

My fix is a null check before Dispose in the dispose path, which matches the existing "if (_UserItems != null) _UserItems.Clear()" guard. In the reset method I will dispose the existing brush, if there is one, before creating the new one. I am not going to rework the ownership model or start reusing a single brush; this keeps the change small. A test should dispose an instance twice and expect no exception. It should also check that resetting a disposed instance still gives a usable red brush.